A queued file upload that the server refuses, or whose file is no longer on the device, stays queued forever. It is retried on every sync and keeps its work order reported as waiting for uploads. Such failures should use up tries like refused rows do, with the error recorded.

Right now the sync loop calls service.UploadFile for each queued row whose mode is UploadFileMode. Any result other than 1 only takes the item out of pending for this round, so its row stays queued. Nothing records the failure, so a file that can never go up is tried again every sync. ExistsUploadForms also keeps reporting its work order as pending. Refused data rows already count a try through UpdateSyncResult. I want upload rows handled the same way rather than adding a separate retry counter.

When UploadFile returns 0, I open a TransactionSQL instance and call UpdateSyncResult with false and service._StrErrorMsg, then drop the item from pending as before. Any other non-1 result still just leaves the row queued without counting a try, since it probably means a transient failure. ExistsUploadForms must also filter on TriesLeft, or exhausted rows would still block the work order. Tests should pin down three things: a 0 result records a try and the error text; a row with no tries left stops counting in ExistsUploadForms; and other non-1 results leave the try count unchanged.